Memory rows created as editable behave like fixed-text rows. The editable name control never shows up and never receives the program name. Selecting or deselecting such a row recolours the wrong name control. On an empty row it hides the name and shows the disk icon, as if the row had a placeholder label. Editable rows need to show and highlight their own name control and leave it in place when empty. The parameter details text should not get a stray or missing space when its value count differs from the normal parameter list. Separator drawing should not leak pens on every paint.

The constructor of MemoryRowLayout calls InitializeControls, then assigns Program, and only then stores m_editable. The comment already says the Program setter writes the ID, name and icons straight away. The editable flag decides which name control InitializeControls builds and which one the setter writes into. Both therefore run while m_editable still holds its default false. An editable row ends up built and filled as a fixed-text row, and the flag becomes true only after the work is done. The fix is to store m_editable first, ahead of InitializeControls. Moving the Program assignment alone would not help, because InitializeControls also reads the flag.

With the flag right at construction, the selection code still needs changes. It always sets m_name.ForeColor. For an editable row the visible name is m_editName, so I pick the control from m_editable in both the selected and the deselected branch. This keeps the two colours, ColorText4 and ColorText1, on whichever control the user sees. The empty-row swap hides m_name and shows m_disk while selected, then reverses on deselect. It only makes sense when the placeholder is fixed text. For an editable empty row it would hide a label that is not the name control and show the disk icon over the edit field. So the condition becomes m_program == null && !m_editable in both branches. That keeps the two branches symmetric, so a row never gets stuck with the disk visible.

In the details string builder, the separator check compares k + 1 against FormMgr.NormalParameterList.Length. The loop probably walks `values`, so when `values` is shorter the last item gets a trailing space. When it is longer, the items past the list length run together with no space. Comparing against values.Length ties the separator to what is actually written. I should check that `values` really is the collection being indexed by k there.

The top and bottom separator lines each create a new Pen inside the paint handler and never dispose it. That leaks a GDI object on every repaint of every row. Wrapping each one in a using block is the smallest fix. A cached static pen would also work, but Globals.ColorSeperator might change at runtime, so a per-paint pen that is disposed straight away is the safer choice.

Tests should cover these cases. An editable row built with a program shows the name in m_editName right after construction. Toggling selection on an editable row recolours m_editName and leaves m_name alone. Selecting an empty editable row does not show m_disk. An empty fixed-text row still swaps to the icon and back. For the details text, a values array shorter than NormalParameterList should produce no trailing space, and a longer one should separate every item.